The logic builder writes operand type markers into the binary stream and the check stream as bare hex literals. These are 0xF0 and 0xF1 for digital registers, 0xF5 for analogue registers, and 0xf6 and 0xf7 for digital and analogue command references. The same bytes also appear as decimal casts such as (byte)246 when the log text is built. The same values are scattered across files, so it is hard to tell which marker means what, and easy to get one wrong. I want each marker to have one descriptive name used everywhere, with identical output bytes and log text.

Right now the register writers push the raw bytes 0xF1 or 0xF0 for a digital register, depending on negated, and 0xF5 for an analogue register. Each byte goes into both BinaryStream and FlujoBytesToChkLogic. The command-reference branch sets grpActionRef to 0xf6 or 0xf7. It then builds aux1 from Convert.ToUInt16((byte)246) or (byte)247, so the same marker is spelled two different ways within a few lines. The signal writer in the other file repeats this pattern with 0xF0, 0xF1 and 0xF2. Nothing ties these numbers together, and a reader has to rely on the comments to learn what they mean.

I'll introduce named type-id constants: DigRegTypeId, DigRegNegTypeId, AnalogRegTypeId, DigCmdTypeId and AnalogCmdTypeId here, and DigSigTypeId, DigSigNegTypeId and AnalogSigTypeId for signals. Every literal use goes through them. Keeping digital signals and digital registers as separate names, even though they currently share 0xF0 and 0xF1, is deliberate. They are different operand kinds, and a single shared name would hide that if either one ever changes. I'm choosing constants over an enum because the call sites add bytes to a list and pass values to Convert overloads. An enum would force a cast at every use.

The constants must be typed as byte. BinaryStream.Add needs a byte. Convert.ToUInt16 of a byte gives the same value as the old (byte)246 path. Convert.ToString on a byte still produces the decimal text "240", "241" or "242", which is what the int literals produced before, so WriteIDSignalToLog receives the same strings. grpActionRef has to accept the constant without an explicit cast, and that still needs a look. The register log lines keep their literal "0xf0", "0xf1" and "0xf5" prefixes. Those prefixes now have to be kept in sync with the constants by hand. The explanatory comments next to the command references can stay as they are.

A test should build a small logic block that contains a negated and a plain digital register, an analogue register, and both command references. It should check that BinaryStream, FlujoBytesToChkLogic and the log output match byte for byte what the builder produced before. It should also assert the numeric value of each constant, so that a later edit to one of them is caught.